The remote music player no longer matches the shared Remote contract. That contract has moved to a plain `Remote` namespace, and its media item enums were reworked. Media flags now say whether an item is a stream or a track, with an optional add-to-queue bit, instead of naming concrete formats like MP3 or CD. The media type values were renamed too. Until the "now playing" code follows, it cannot build and clients get no correct now-playing info. Streams and tracks must keep being reported as before, whether or not they can be queued.

The now-playing path in `RemoteMusicPlayer` builds a `MediaItem` from the player's current `MediaItemTrackOrStream`. It then branches twice. The first branch is on `mi.Flags`. `VideoStream` or `AudioStream` marks the item as `Streamed` and fills station data from the `MusicServiceStreamItem`. `AudioCD`, `MP3Song`, `WMAudio` or `MusicService` copies the location, year and track. The second branch is on `mi.Type`. `MusicServiceTrack` sets `IsFavorite` from the rating. `InternetRadio`, `NotSet` and `LastFM` get the standard play controls. Tuner sources get their station info from `RemoteTuner.TunerGetStationInfo`. All of these names belong to the old contract.

The flags enum now describes the item's kind, not its format. An item is either a stream item or a track item, and either can carry an add-to-queue bit. So the flag branch should match the stream value on its own and the stream value combined with add-to-queue, and do the same for tracks. I considered testing bits with `And` or `HasFlag`, which would also catch future combinations. I am keeping the exact-value `Select Case` because `RemoteMusicQueue.CreateMusicPlayerItem` now uses exactly this form, and the two item builders should classify items the same way. The catch is that any other combination still falls through. Per the existing comment, such an item keeps its default `Features`, location, year and track.

The type branch moves to the renamed `Remote.MediaItemTypeEnum` values. `MusicService` takes the favourite and rating path, and `iNetRadio` and `Unknown` take the controls path. I still need to check how the old `LastFM` case maps in the new enum, since I am not carrying it over. The bare `MediaItem` now needs to be written as `Remote.MediaItem`. That covers the local variable and the tuner return value; the queue's `MQGetItem` and `CreateMusicPlayerItem` already use it. With the imports now reading `Devices` and `Remote` without the `LanraLor` prefix, the short name is probably ambiguous. Qualifying it keeps the type that crosses the remoting boundary unmistakable. The `DirectCast` to `MusicServiceStreamItem` in the stream branch stays. A stream-flagged item that is not that class will still throw.

A test should pin down four cases:
- A stream item reports `Streamed` both with and without the add-to-queue bit. When it has no description, its station name is copied into `StationDescription`.
- A track item, with or without the bit, gets its location from `FileOrStreamURL`.
- A music-service item with a positive rating comes back as a favourite.
- Radio and unknown types get the controls set, and seek is offered only when the duration is positive.

A tuner source should still return the tuner's station info.